The layout code across the view plugin spells the same idea in many different ways. This file builds its thumbnail layout with LayoutTypes.LinearLayout_Horizontal, ResizePolicyTypes.ResizeToParent and Aligns.LinearLayout_RightBottom. Other pages use HorizontalLayout, FRAME, NORMAL, MATCH_PARENT, USE_PARENT, DependOnParent, UseUnitSize and so on. The layout API now has one consistent set of names, and every caller should use it. This file needs to move to that set while keeping the thumbnail overlay, its text box and the virtual screen component sized and aligned as they are today.

Right now this file creates thumbnailLayout as a horizontal linear layout that resizes to its parent in both directions, with right and bottom padding and right-bottom alignment. The textBox inside it and the EdenVSComponent virtual screen component also resize to their parent in both directions. These are all old names. The other pages are moving to LayoutTypes.Linear and Frame, to ResizePolicyTypes.FillToParent, Wrap and Fixed, and to Aligns such as TopLeft, TopRight and LeftCenter. This file has to use the same names.

The mapping here is direct. ResizeToParent becomes FillToParent, LinearLayout_RightBottom becomes BottomRight, and LinearLayout_Horizontal becomes Linear. The one open question is orientation. Linear carries no direction in its name, so I need to check whether it defaults to horizontal or whether some other property now sets the direction. thumbnailLayout only holds a single textBox, so direction probably makes no visible difference here, but I still want to confirm it. I am keeping the padding values, the ROUND_CORNER_SUPPORT branch and the InputEnabler settings as they are. Only the enum names change.

All the other callers of the old names have to switch in the same pass, because mixing old and new names will not make sense once the API is unified. A useful test would open this view and check a few things. The text box should fill the thumbnail area and sit at the bottom-right, with 2 units of right padding and 1 unit of bottom padding. The virtual screen component should still fill its parent.